The report-selection code for broker accounts, in both the apply path and the per-click path, reuses the same generic loop variable name, item1, for two different kinds of value. One is a raw group-detail entry in "broker:account" form. The other is a normalised "broker-account" tag in the shown and selected lists. Readers have to work out from context which form each loop handles, and that is easy to get wrong when changing the diff logic. I want the loops to name what they iterate over, with no change in behaviour.

Right now the method has several foreach loops that all call their element item1. In the group-expansion loops over Common.accountGroupDetail[sel_brokerAcc], item1 is a raw entry like "B1:123". It gets split on ':', and entries without a colon are skipped. In the diff loops over list_originalShow and list_showReport, item1 is already the dash form, "B1-123". Those loops queue entries into list_del_report_array and list_add_report_array. The comments already say the two forms must match because they share one list. Giving both the same variable name hides exactly the distinction those comments warn about.

I'll rename the variable by role. groupEntry goes on the loops that iterate a group's detail list and split on ':'. brokerAccount goes on the loops that compare the shown and selected lists. I'm choosing role-based names over type-based ones like str or entry, because the type is string everywhere and tells the reader nothing. I considered wider restructuring, such as pulling the duplicated expansion and diff code into shared helpers, since the same pattern appears in two places. I'm leaving that out. This should be a pure rename with no risk, and a merge would change which paths take the duplicate-check branch. The first diff block checks Contains before Add, and the second, per-click block doesn't, on purpose. That difference must stay.

The edge cases are scoping. Each foreach introduces its own variable, so reusing brokerAccount across consecutive loops in the same block is legal in C#. It only stays legal as long as no enclosing scope already declares a local with that name or with groupEntry. I'll check the surrounding method for conflicts before settling the names. Every reference inside each loop body has to change, including the Split call and the Contains and Add calls. A missed one would either fail to compile or, worse, bind to an outer variable if one existed.

Nothing else needs to change, since the variables are local. A test, if I add one, should pin down behaviour that must not move. With {A,B} shown and {B,C} selected, A goes to the delete list, C goes to the add list, and B stays untouched. A group entry "B1:123" must expand to "B1-123", and an entry without a colon must be skipped.